The CRM call-in screen UI_CRM_CCI_010_3 needs to keep working now that the CRM forms are moving onto the shared SOLRIFEN UI template forms and their toolbar button set. The screen still names its query and close buttons with the old QUADEDOR names, which the new button set doesn't have. The query and close buttons should behave as before.

Today the screen's GetButtons lists ToolButton.btRetrieve and ToolButton.btExit, and ToolStripItemClick casts itemIndex to ToolButton and runs DoRetrieve on btRetrieve. Those are the old QUADEDOR button names. The sibling CRM forms being moved in the same effort map their various retrieve buttons (Retrieve, ActionRetrieve, Find) to ToolButton.Refresh and their exit buttons to ToolButton.Close. I'll import SOLRIFEN.UI.TemplateForms and alias ToolButton to SOLRIFEN.UI.Common.ToolButton, as the other forms do. The alias matters because an unqualified ToolButton would probably be ambiguous with the QUADEDOR one still reachable through QUADEDOR.Common. The switch must cast to the same enum that GetButtons uses, or the Refresh click would never match.

The login key field and its GetLoginKey call currently use the partial name CallInOperationSVCProxy.LoginKey. That resolves through the QUADEDOR.Proxy import. After adding the SOLRIFEN usings it may no longer resolve cleanly, so I'll spell out QUADEDOR.Proxy.CallInOperationSVCProxy.LoginKey in both places. I'll use the full name here rather than the LoginKey alias the other forms use, since this file names the type only twice. HasRetrievePanel stays false. A check should confirm that Refresh runs DoRetrieve with the login key and Close still closes the form.